The comment page in a project item does not keep up when a comment changes. Its replies can change, it can be saved again, or its related mails can be edited, and the page that shows the comment is not told, so it goes stale. Its list of related mails is filled once, when the view model is built, and is never refreshed. The page needs to hear of these changes and show the comment again. It also needs to find a comment or any nested reply by its id.

Today ProjectCommentVM fills RelatedMessageList once in its constructor. It filters ItemVM.MessageList by Comment.RelatedMessageIds and never touches the list again. When a saved comment comes back, the internal method Updated(ProjectComment) swaps in the model and raises PropertyChanged(null). The related-mail list keeps the old ids, and the name Updated is taken by a method, so it cannot also serve as an event that the browser-based comment page could subscribe to.

I'll move the filtering into a LoadAsync method that clears and refills the list and sets IsLoaded. The constructor and the renamed SetComment both call it. It returns a completed Task for now, so callers can await it and the list can later come from the server without changing them. Renaming the method to SetComment frees the name for an Updated event. That event fires from SetComment and whenever Replies raises CollectionChanged. The Replies hook only sees replies added or removed directly under this comment, not changes deeper down. Whether nested updates bubble up still needs a look. Clearing the list first matters, or a second load would duplicate entries.

FindMemberOrNull(id) returns this comment when the id matches, otherwise it searches the replies recursively. The page can then resolve the target of a draft reply or edit at any depth. Every caller of the old Updated method must move to SetComment. Tests should pin down that SetComment with new RelatedMessageIds replaces the list rather than appending, that Updated fires on SetComment and on adding a reply, and that FindMemberOrNull finds a grandchild and returns null for an unknown id.